Saving an object's list of references offline loses data. When a list holds children of more than one type, each type's save wipes the entries written just before it. Removing entries from a list also never matches the stored rows. Lists should keep every child type and delete correctly.

The delete path binds @referenceEntityId to a fixed 0, so only rows whose ReferencedEntityIDForSQL is 0 match. Rows saved for a real target entity are probably stored with that entity's id, so the delete silently skips them. I'll bind it to the EntityIdForSql of the list's target entity. I get that by resolving the child through RepositoryManager.GetChild(objectType, listName) and looking up its Entity.Name in Entities. I still need to confirm that the insert side writes that same id. Otherwise the match would only move, not get fixed.

In the save loop, AddToList is called once per child type with replace set to !merge. With several childTypeNames, every call after the first clears what the earlier types added. I'll replace only on the first type, childTypeName == childTypeNames[0], and append for the rest. I'm not changing AddToList's signature because that fix stays local to the loop. Tests should cover a list mixing two child types without merge, checking both types survive, and a removal that actually deletes the rows.